The scene setup for the point game's player poker view hard-codes the number of bet-state sprites as 5. If the set of bet statuses changes, the built scene gets too many or too few sprites. The count should always match the bet statuses the game defines.

Before building the "point" root, the test setup fills SceneBuilder.Sizes. Two entries come from real data: the seat arrays use FIVE_SEATS.Length and SEVEN_SEATS.Length. The entry for UIPointPlayerPoker.mBetStateSprites is the literal 5. That array is probably indexed by BetStatus, so the literal only holds while the enum has exactly five members. If one is added, the lookup for it falls outside the array. If one is removed, the scene carries a leftover sprite and nothing reports it.

I'll take the count from System.Enum.GetValues(typeof(BetStatus)).Length, the same way the seat sizes follow their arrays. This assumes the BetStatus values run from zero without gaps, which still needs a look. I'll leave mPokerSprites at 28, since it isn't tied to this enum. A test should build a seat and show every bet status without a missing sprite.